Tidy up the test suite so that each test sits with the screen it exercises and says what it checks in plain words. Today many comments and some method names carry short "Jnn" codes that mean nothing to someone reading the tests. Two logic-screen tests also sit in the wrong files: the negative-constant-in-a-block test is in the page/view tests, and the variable-type test is in the PID/I-O tests. Each one builds the logic screen by hand. Moving them and dropping the codes makes failures easier to place, without changing what any test asserts.

The logic-screen test file already has its own helpers. Schermata(prj, out f) returns a GetLogicUserControl hosted in a form, Blocchi adds blocks, and Chiama and Campo reach private members. Most of its tests start with a comment prefixed by a code such as "J13:", "J14:", "J15:", "J16:" or "J12/J14:". Those prefixes carry no meaning in the code. The sentence after each prefix already says what the test checks, so I drop the prefix and capitalise the first word. Test names and assertions stay exactly as they are.

Two tests about this screen live elsewhere. CostanteNegativaScrittaNelBlocco_Salvata is in the view-page test file. It builds a 1400x900 Form, docks a GetLogicUserControl in it, calls SetProgram("program_13_ZONE_CFG_5.csv"), set_GetLogicPrjManager and set_EmbeddedMode(true), and shows it. It then drives buttonNewLogic_Click, newLogicAction(4u) and timer1_Tick to add an ADD block. J14_ModificaVariabileMostraIlSuoTipo is in the PID/I-O file and does a similar setup through ApriSchermata with a lambda. Neither belongs where it is. Each also repeats setup that the logic-screen file already wraps in helpers.

I could leave them where they are and only rename them, or pull a shared setup helper up into Comune. Moving them is simpler and matches how the rest of the suite is arranged, with one file per screen. In the logic-screen file the constant test becomes Schermata(prj, out f) followed by Blocchi(uc, 4u). I need to confirm that Schermata probably selects program_13_ZONE_CFG_5.csv and sets embedded mode. I also need to confirm that Blocchi performs the same new-logic click, the action with the block code, and the timer tick. Otherwise the block would not be created the same way, and the test would read a different program file than the one it asserts on. The rest of that test stays the same: it clicks the input's button at index 1, types "-" then "-5" into _comboBoxInput2 with a KeyUp after each, saves, and expects "130;0;-5;0;" in the saved csv.

The variable-type test becomes ModificaVariabile_MostraIlSuoTipo. It keeps the three InlineData cases: 0x8400 gives Func_2, 0x4400 gives Ret_Func_Register_2, and 0x1400 gives Ret_Func_Register. It uses Schermata to get the control, takes the newVar form through Campo, writes the address into its "text" field, sets prj.vp.ShowNewVarRequest, and calls OnActivated. It then reads cell 6 of the first row of grigliaNuovaVariabile and closes the form at the end. Since Comune.Chiama becomes the local Chiama, I need to check that the local helper resolves protected members such as OnActivated the same way.

The other files change with this. The moved tests are deleted from their old homes. The J20_ and J21_ method names in the PID/I-O file become Loop_ and Ingressi_ prefixes. File header comments lose their code ranges. Nothing under test changes, so what the tests pin down is still the behaviour that was already asserted. A negative constant typed into a numeric input of an ADD block is saved, even though as an unsigned number it would equal the 0 the input already had. Editing a variable of the types added after Image shows its type name. The main risk is a helper quietly setting up the screen differently, so I'll run the moved tests in their new place before calling it done.